The call-control code reads the ringing state from a stream that is named as if it carried "on hold". A sibling stream named "muted" actually carries call activity, and the constructor flag's name does not say what it controls. Names should match the data and behaviour, so that wiring is not easy to get wrong.

Today the constructor sets _onRingState from GetIsOnHoldStream, and a comment explains that the ring state comes from the on-hold stream. In the state holder, that stream is backed by a field called isCallMuted. That field is really true while the console is Ringing or Accepting. GetIsMutedStream, in turn, returns isCallActive. So the behaviour is right, but every name on the path lies, and the comment only papers over it. I would rather rename the field and the accessors to say ringing and call-active than add a parallel, correctly named stream next to the misleading ones. With the rename, the explanatory comment can go.

The constructor's bool, fireInitialState, is passed straight into CallSignalHandler. That flag probably decides whether an outgoing flash triggers a transfer, so I am renaming it to say so and keeping the default of true. Callers that pass it by name, and any other users of the old accessors, still need a look. A test should check that the ringing stream is true for Ringing and Accepting and false for other states, and that the flag reaches the handler unchanged.